The firmware version lookup and the upgrade thread in this device class use local variable names that mislead anyone reading them. In the version lookup, the device ID string sits in a variable whose name is unclear. In the upgrade routine, a counter named as if it tallies bytes never counts bytes: it counts milliseconds during module negotiation and records during the transfer. A declared local also appears to be unused. I want these locals named for what they hold, with comments to match and no change in behaviour, so the upgrade code can be maintained without confusion.

GetDeviceFirmwareVersion trims the string from GetDeviceID, looks for the last comma, and parses what follows as the version. The trimmed ID sits in a local called nav, and I can't tell from the code what that name is meant to say. It holds the device ID, so deviceId is the plain name. The logic stays as it is: LastIndexOf(","), the i > 0 check, Substring(i + 1), and the two-character skip for the "FW" prefix.

UpgradeDeviceThread is the worse case. A local called byteCount does two unrelated jobs, and neither one is counting bytes. First, for each module, it is reset and grows by 100 after each 100 ms sleep while waiting for the first reply byte. It feeds the "({0:F1}%)" figure as byteCount * 100.0 / 6000.0 and throws "Bootloader error 000 - Negotiating with device timeout" once it goes above 6000. Then it is reset again before the record loop and incremented once per SRecord. That value drives the percent bar and the "Transferring record {1:d4} of {2:d4}" status. The existing comment even says it "now counts records, not bytes", which admits the name is wrong. The bytes that really matter, the checksum bytes, are tracked somewhere else.

I could split it into two variables, one for elapsed wait time and one for records sent. But each use is already reset to 0 before it starts, and the two phases never overlap. A single neutral name is enough and keeps the change small, so I'm renaming it to count. I'll reword the comment to say it now counts records rather than milliseconds, since milliseconds is what it counted just before. Every assignment, increment, comparison and format argument that uses it has to move to the new name. If I miss one, the build fails, which protects me. The same goes for nav in the version method.

The declaration string status, command, response, data includes command. I don't see it used anywhere in the method, so it is probably a leftover. I'll drop it and let the compiler prove nothing still refers to it. If something does, I'll keep it. Nothing else should be touched: the progress calculations, the 6000 limit, the exception text, the Thread.Sleep calls and the per-module lockstep loop all stay the same.

Because this is renaming only, a test should show the outputs are unchanged rather than test anything new. For the version method, an ID ending in ",FW1.25" should still give 1.25, and an ID with no comma, or a comma only at index 0, should still fail the i > 0 check. For the upgrade, if I can fake the port, a module that never answers should still throw after the counter passes 6000, reporting 50.0% at 3000 ms along the way. The transfer should still report record N of recordList.Count, with percent equal to N / Count * 100.